When a Box file is being closed in Excel, the unsaved-changes prompt checks, saves or discards whichever workbook is active, not necessarily the one being closed. With several workbooks open, this can save or discard changes in the wrong file, or skip the prompt when it is needed. The check, save and discard should act on the workbook that is closing.

The close handler already has the closing workbook as `wb`, yet the unsaved-changes logic reads and writes `Application.ActiveWorkbook`. It checks `Saved`, calls `Save()`, re-checks `Saved` to decide whether to set `cancel`, and sets `Saved = true` when the user picks No. When Excel closes a workbook that isn't active, for example during an application quit with several books open, or when the close is triggered another way, all of this hits the wrong document. So the wrong file gets saved or marked clean while the real one loses changes silently.

The fix is to use `wb` in every one of these places so that they all refer to the same object. The `ActiveDocumentIsBoxFile` guard still looks at the active document. That may share the same mismatch, and it needs a look. A test should open two workbooks, close the inactive one while it has unsaved changes, and check that Yes saves that one, No discards only that one, and a failed save sets cancel.